After playing one save and then starting a new game or loading another save slot in the same session, the game keeps the save-format version it worked out for the earlier save. The next session then runs with the wrong version assumptions. Each new game or slot load should work out its version from scratch.

The manager keeps a cached field, _definedGameVersion, that probably gets set once from the loaded save data and is then reused. SetupNewGamePlayer builds a fresh SaveDataPlayer from CoreManager.Instance.GameVersionTxt, and SetSaveSlot stores saveSlotSelected and calls LoadGame(nr). Neither clears the cached value, so a second game in the same run inherits the first game's version. I still need to check how the field is read, but it probably treats a nonzero value as already worked out and skips that step.

Rather than adding a separate reset method, I'll zero the field in both entry points. In SetSaveSlot that happens before LoadGame so loading can set it again. Zero presumably means "not yet defined", which I should confirm against the code that reads it. A test should load a save with one version, then a save with another, or start a new game, and check that the cached version matches the current session.